The acceptance test for stage answers treats a locked task line on the chapter map as a bare "locked". That is not what a player meets. When the mouse goes over the locked picture, a tip appears and names the stage that still has to be passed. The test never checks that this tip shows or what it says, so a wrong or missing tip would go unnoticed.

The test should report the locked state together with the stage the tip asks for. For 题目死活, that is 通关 吃子-01. The player uses that tip to know what to do next.

Today the test driver's OpenStage clicks through to the stage page and finds the marker named after the line plus "1". Inside a single Ui call it returns "locked" if the marker is not an IClick. Otherwise it clicks the marker and starts the first stage from the stage box. The locked case never touches the mouse, so the tip that explains the lock is never exercised.

I plan to find the marker first in its own Ui call. When it is not clickable, I send it an OnMouseMove through StartTests.Mouse, the same helper the SGF slider test uses to raise its tip. Then I wait with StartTests.Until until BelsaVo.Xna.Tips.Current is visible. I read its "任务.题目" element and return "locked:" followed by that text. The tip probably appears after a delay or a later frame, so reading it in the same Ui call as the move would be flaky; polling until it is visible avoids that.

The clickable path keeps its click and the stage box handling, only now using the marker found earlier. The doc comment needs to describe the new return value. The test assertion becomes "locked:通关 吃子-01", which pins down both that the tip shows and that it names the first capture stage, the one that has to be cleared before 死活 opens. Whether "任务.题目" is the right element name in the tip layout still needs a check against the tip definition.